When the rogue movement-speed state is reset, players who still carry a speed bonus keep moving at the boosted or slowed rate. Only the bookkeeping is cleared. The reset should return each affected player's actual movement speed to normal, so leftover modifiers do not persist across resets.

The reset routine sets player-data movement speeds and the health-regen multiplier back to 1, clears the move-speed bridge through RogueMoveSpeedApiBridge.ClearAll, and then empties AppliedMoveSpeedBonuses. Nothing writes back to the individual PlayerAgent instances, though. Any per-player multiplier that was applied earlier probably stays on the agent. Once the dictionary is cleared, later logic no longer knows a bonus is there, so it is never undone.

Before clearing the dictionary, I will walk KnownPlayers.Values. For each non-null player whose id in AppliedMoveSpeedBonuses holds a bonus whose magnitude exceeds EtherealizationAimEpsilon, I call ForcePlayerMoveSpeedMultiplier(player, 1f, "[Movement]"). Gating on a recorded non-trivial bonus avoids touching players who were never modified. The loop has to run before Clear, because it reads the dictionary. A test should apply a bonus to a player, run the reset, and then check that the player's multiplier is back to 1 and the dictionary is empty. It should also check that players who had no recorded bonus are left untouched.